In the main form's designer code, the local cell style for the database grid's row headers is named as if it belonged to the syslog grid (DGSyslogView_StyleForeColorRowHeaders). It is only ever applied to DGDatabaseView. That is misleading to anyone reading or editing the form. They may think the syslog view shares this style, or change the wrong control. Please give it a name that matches the control it configures and what it is for. The form must build and look exactly as it does today, with no change in behaviour.

In the generated InitializeComponent of frmMain, a local DataGridViewCellStyle is created near the top, right after the resource manager. It is called DGSyslogView_StyleForeColorRowHeaders. Further down, in the DGDatabaseView block, that local gets its Alignment (MiddleRight), BackColor (Control), the "Microsoft Sans Serif" 8.25 font, ForeColor (WindowText), SelectionBackColor (Highlight) and SelectionForeColor (HighlightText). It is then assigned to this.DGDatabaseView.RowHeadersDefaultCellStyle. So the style belongs to the database grid's row headers, yet the name points at a syslog view and stresses ForeColor, which is just one of six properties set.

The cause is simply a misleading identifier. The variable name says nothing about runtime behaviour; it is a local inside the method. Renaming it to DGDatabaseView_RowHeadersStyle makes the name say which control it belongs to and which grid property it feeds. It also drops the ForeColor emphasis.

I could restructure this instead. One option is to drop the local and set DGDatabaseView.RowHeadersDefaultCellStyle properties directly. Another is to hoist the style into a field. But this is designer code, and the designer regenerates the method in its own form, so a heavy restructure would be churn. A plain rename keeps the method in the shape the designer expects and keeps the change small. The designer may rename locals on its next serialization anyway. That is acceptable; the point is that the current text stops lying about which grid it styles.

The rename must cover every use. That means the declaration at the top, the six property assignments, and the final assignment to RowHeadersDefaultCellStyle. Since it is a method local, nothing outside InitializeComponent can refer to it, so no other file needs touching. I should still scan the rest of the method for any second use of the old name. I should also check that the new name does not clash with another local or with a control field called DGDatabaseView_RowHeadersStyle, since C# would reject a duplicate local. Any other cell-style locals in the method, for example one for a real syslog grid, should keep their names. The resources file is keyed by control names, not by this local, so ApplyResources is unaffected.

There is no behaviour to assert beyond "nothing changed". A useful check is that the project still compiles and the designer still opens frmMain without errors. A light test could build the form and confirm that DGDatabaseView.RowHeadersDefaultCellStyle still has MiddleRight alignment, SystemColors.Control back colour, WindowText fore colour and the Highlight/HighlightText selection colours.